The weekly club quest "play two kinds of game" appears to count as done for a member after a single finished game of any type. It should only count once the member has finished games of at least two different game types that week, so the club's quest progress reflects what the quest actually asks for.

The club quest progress test currently sets up one game through f.Store.NovaPartija with game type (GameTypes)3, marks it Zavrseno with an end time of now, and then expects GetClubQuestProgress to report one member, five quests in total, one solved and not qualified. So a single finished game probably satisfies the "two kinds of game" quest today. The quest logic elsewhere has to count distinct game types among the member's games finished this week, not just the number of finished games. A repeat of the same type must not be enough.

In the test I keep the expected tuple (1, 5, 1, false), because the solved count should still be one. I change the setup so the member finishes two games of different types, GameTypes.StandardniPotez and GameTypes.IstovremenoPotez, and name them so the intent is readable. Both games are marked Zavrseno with the current time so they fall inside this week. A separate case worth pinning down is two finished games of the same type, which should leave this quest unsolved. I still need to check how the quest code decides "this week" and which game statuses it counts.